The joker-adjacent card logic in the game fragment still compares face values through casts of the old `MonoRummy.Face` enum. The rest of the fragment code is moving off those legacy enums, so this code needs to use the shared card mapping for faces. The wrap-around rule must stay the same: the card below a 2 is the ace, and the card above an ace is the 2.

Right now the method sets PapluCard to the joker's face value plus one, and NichluCard is probably set to minus one just above. It then overrides both for the wrap-around cases by comparing JokerCard._face._value against (int)MonoRummy.Face._2 and (int)MonoRummy.Face._A. The other fragments are being changed the same way: they stop referencing GameEnums, WAY and DealActions and use the view model's UserActions instead. So this code is probably the last place in the fragment that still depends on the Face enum. I'll use MonoRummy.Constants.CardMapper.FaceMap, looking up "2" for the two and "1" for the ace. That keeps one source of truth for face numbers.

The risk is that FaceMap's values may not match the old enum's integers, and also the integers that the plus-one and minus-one arithmetic assumes. I still need to check that "1" really maps to the ace in FaceMap. I also need to check that both keys exist, because a missing key throws at runtime. As the comments note, both checks compare the joker itself, so their order does not matter. A test should pin three joker cases: a joker of 2 gives an ace for Nichlu, a joker of ace gives a 2 for Paplu, and a mid-range joker gives neighbours of plus and minus one.